The FinePointe NAM driver crashes on a failed USB control read. ControlIn returns null for a closed device or a failed transfer, and the flow calibrator descriptor code then indexes that null array. A failed read should be a clean failure, not a null-reference crash.

ControlIn returns null when the device is closed or disposed, and when the transfer fails. The read path for the flow calibrator information descriptor checks reply[0] against reply.Length and reply[1] against the 0xa0 tag without first checking for null, so a null reply throws a NullReferenceException. The setter is worse: it does a read-modify-write on the same descriptor, never validates the reply, and copies the new volume float into offset 2. A null reply crashes it, and a malformed one would be edited and sent back. I put a null guard ahead of the existing header check in the getter so it still throws the same "Unexpected data returned from FinePointe NAM unit" exception.

The setter already returns bool, so it should return false on a null reply or a bad header and not throw. That keeps its contract. Other callers of ControlIn in the driver need the same null guards. Tests should give both paths a null reply and a reply with a wrong length byte or tag. The getter should throw the known exception, and the setter should return false without writing anything back.